The throttle operator tracks its state with two booleans called pending and hasPending. The names read as near-synonyms, yet one means a throttle window is open and the other means a value is held for flushing. That makes the timer, OnNext and completion logic easy to misread. Rename the window flag so its meaning is clear, with behaviour left exactly as it is.

The operator keeps a flag named pending that is set when the first value in a closed window goes out at once. The timer callback clears it when a window ends with nothing held, and the completion path reads it to decide whether to complete now or let the timer finish after the last flush. Next to it sits hasPending, which marks a held value still waiting. The two names suggest the same thing, and the comments have to explain that "pending means a window is open." That alone shows the name is misleading. I'm renaming it to windowOpen, which says directly what it tracks. I'm keeping hasPending as it is, because it really does mean a value is pending. Renaming that flag as well would only add churn.

This is a pure rename. Every place the flag is read or written changes together: the timer's else branch, the check-and-set in OnNext, and none = !windowOpen on completion. The comments that mention it, including the 100 ms example about the window closing at 200, get the new name too. No logic, locking order or timing changes. Existing tests should pass untouched. At most I would confirm that the leading-value emit, the trailing flush at window end, and deferred completion while a window is open all still behave as before.